The integrity validator checks Cos object types against constants from one source, while nearby validator code and the common font-info code check against other definitions of the same type codes. Having several parallel definitions of dictionary, array, name, integer, null and stream makes it easy to compare against the wrong set, and it makes changes to the type definitions risky. Please have this validator code use the single shared Cos type definition the rest of the project is moving to. Every structure check and repair must behave exactly as it does today.

Today every type test in this part of the validator compares the integer returned by CosLayer.CosObjGetType against members of Cos from the Sdk.Constants namespace: CotName, CotDict, CotArray, CotNull, CotInt and CotStm. These checks sit in the font enumeration callback, in the ID tree syntax check, in the ParentTreeNextKey check, in the Pg and K handling of structure elements, in ValidateStructElementMCRs, in MC and OBJR removal, and in ValidateAndFixStructureType. Other partial files of IntegrityValidator use CosTypesLayer constants or PDSElementAttributes.CosObjType, and the common font-info code uses a CosType enum. That makes four names for one set of SDK type codes.

The shared target is eCosType in CyviDor.Acrobat.Sdk.Enums. The other IntegrityValidator files and the font-info code are moving to it at the same time, so this file should follow. My change here is mechanical. I swap the using directive from Constants to Enums and replace each Cot member with its eCosType counterpart. Most map directly by name: CotName to CosName, CotDict to CosDict, CotArray to CosArray, CotNull to CosNull. Two names differ: CotInt becomes CosInteger, and CotStm becomes CosStream. I keep the explicit int casts, since CosObjGetType returns an int and the enum will not compare to it without one. The ParentTreeNextKey comparison casts to long today. I leave that cast as it is because it still compares correctly.

I could add a second alias and keep the old constants next to the new enum, but that would preserve the very duplication this work is meant to remove. I also considered wrapping the comparisons in helper methods such as IsDict, but that widens the change and makes it harder to review. A direct one-to-one substitution leaves every condition and branch structure intact. That matters in code like IsValidIDTreeSyntax and ValidateStructElementMCRs, whose exact comparisons decide whether objects get removed or rewritten.

The real risk is numeric. The old Cot constants and the eCosType members have to carry the same values that CosObjGetType returns, or these checks start misclassifying objects without any error. The integer and stream pairs are the ones I most need to confirm, because their names do not line up. I still need to check the eCosType definition against the SDK's type codes. The pageLocalType assignment in the MCR path also stores a type code directly and then compares it later, so both sides need to come from the same enum, and after the change they do.

Beyond this file, I need to search for any remaining use of Cos from Sdk.Constants, CosTypesLayer, PDSElementAttributes.CosObjType or CosType across the project. Whether those old definitions can then go away is a separate question, and I should only decide it once nothing references them. The whole solution should build with no ambiguity between Cos the alias and Cos the constants class.

For tests, I would feed documents that cover each type branch through the validator. These include a name tree with only Names, with only Kids, with both, and with Limits at the root; a missing or non-integer ParentTreeNextKey; K values that are null, integer, dictionary and array; MCRs with a missing Pg, a non-dictionary Pg, a non-integer MCID, and with and without Stm; an OBJR whose StructParent is an integer and one where it is some other type; and an S entry that is not a name. The test should then assert that the repaired output is unchanged from current behaviour.